When a second user joins a session where the shared browser is in use, their arrival disturbs everyone else. The page already browsed in the scene's shared browser gets reset. During an active share, the share and stop buttons are flipped back to their initial state, so the sharer loses the stop button. A late joiner can also fail to find the share button at all. Joining should leave the page and the buttons as they are, and the newcomer should still be able to share later.

Right now every player object that spawns on a client runs the setup in BrowserControlShare. That includes remote players who join later. Each run forces shareButton active and stopButton inactive, then starts findWebViewWhileActive, which reconfigures the scene's single web view. So anna joining re-initializes a browser and buttons that belong to the scene, not to her. There is a second problem: shareButton is looked up with GameObject.Find. While someone is sharing, that button is hidden, so the lookup returns null for a late joiner and setup bails out. I'll switch it to FindInactiveObjectByName, as stopButton already uses. Then I'll gate the button reset and the coroutine on isLocalPlayer, so each client's own player sets things up exactly once. Listeners are still added for every player.

The coroutine currently waits one frame and a second, then uses WebView. That second isn't a guarantee, so I'll also wait until webViewPrefab.WebView is non-null. BrowserSharing has the same two bugs: the Find lookup and the unconditional button reset. It needs the same fix, and the comment in its FindInactiveObjectByName should be updated too. For tests, I want to pin down that a URL typed before anna joins survives her join. I also want a joiner arriving mid-share to leave the sharer's stop button alone, and a late joiner to be able to start sharing afterwards, which hides the start button.